The reel puzzle controller and its shuffle helper are hard to read. The field holding the reel the player touched is named like a temporary transform, though it holds reel info. The rotation routine's parameter has a similar name. Init sets a flag to false and then straight to true. A bare number is used for degree-to-radian conversion. The shuffle helper has a vague local and a vague parameter name. I want these names and lines to say what they mean, so the puzzle logic is easier to follow and change safely. Gameplay must not change.

Right now ReelCtrl keeps the reel picked by the raycast in a field called tempTrans. It is a ReelSuccessAngleInfo, not a transform, and it lives across frames. It is set in the gesture callback, cleared at the start of each new touch and in ResetReel, and read in the Executing branch to start Rotate. Rotate takes the same kind of object under the name tarTrans. With two names that look like transforms, it is easy to miss that both point at reel records with obj, angle, idx and moveDir.

I'll rename the field to selectedReel and the coroutine parameter to reel. The field is the player's current selection. The parameter is simply the reel being turned. Everything that touches these names has to follow: the field declaration, the nulling in the teardown block, the reset at touch start, the assignment and Debug.Log in the hit loop, the guard in the Executing branch, both StartCoroutine calls, and ResetReel. Inside Rotate, every use of tarTrans becomes reel: the from and to rotations, the Slerp loop, the final snap, the angle tolerance check, and the idx comparisons against currentIdx.

Rotate has one odd spot. The shuffled-mode direction check reads moveDir from the field, not from the parameter. Every other line in the coroutine uses the parameter. I'll keep it reading the field, now called selectedReel, so this stays a pure rename. Making it read the parameter could change behavior if the selection changes while the coroutine runs, so that question needs its own look and does not belong in a rename.

There are two small cleanups in the same spirit. In init, bIsInit is set to false and then to true on the next line. The first assignment does nothing, so I'll drop it. In the local-rotation coroutine, 0.017453292f is the degree-to-radian factor, and Mathf.Deg2Rad says that by name with the same value. I'm not touching the math itself. It adds a radian value to a raw quaternion component and then slerps with t of 1. That deserves a separate look.

The random-order helper gets the same treatment. The local rMin is not a minimum. It is a roll from Random.Range(0, 10) that decides moveDir against the > 5 threshold. dirRoll says what it is for. In SetImageTexture the parameter num indexes the up and down sprite arrays with num - 1, so it is a reel number. reelNum makes the off-by-one indexing read naturally. The threshold, the array indexing and the try/catch stay as they are.

Since behavior should not change, tests should pin down the current flows. Tapping a reel sets the selection, and tapping empty space clears it. A vertical swipe turns the selected reel 45 degrees in the swipe's direction, or the horizontal swipe in joystick mode. A turn that lands within one degree of the target at the right step advances the order. A reel turned out of order plays the failed sound. In shuffled mode, a turn whose sign matches the reel's moveDir fails without losing progress. ResetReel clears the selection and sets currentIdx back to 1. A search for leftover uses of the old names across the project is also worth doing. They are private, so that is probably only a check.